The insurance-line list has no entry for daily sickness allowance insurance (Krankentagegeldversicherung) or for statutory health insurance under SGB V, so such contracts cannot be recorded or shown under the health-related lines. The short list of proposed new contracts also uses its own names for several existing lines. Those names should resolve to the same lines, with the same text, so saved data and display stay consistent.

Today eVersicherungssparte ends at Anwartschaftsversicherung = 54, whose label keeps its trailing space, and nothing covers Krankentagegeld or statutory SGB V cover. I add both as 55 and 56 with their own StringValue texts. The health lists elsewhere also need both entries, so they appear under Krankenversicherung and under the personal-insurance group. For the proposal list's names, such as Allgemein, Wohngebaeude, Wohngebaeude2, Unfall2, Pflege, Risikoleben and SonstigeRisikoversicherung, I use enum aliases set equal to the existing members instead of fresh numbers. Fresh numbers would create separate lines that stored values and comparisons would treat as different.

The subtle part is that an aliased value's name is not predictable when the value is turned into a string. If the StringValue lookup goes through the member name, it could land on either name. So every alias repeats the exact text of the member it stands for. Enum.GetValues in converters built like the others will probably yield duplicate texts, but any match maps to the same value. Tests should check that each alias gives the same text and converts back to the same number as its target, that 55 and 56 round-trip, and that existing numbers are unchanged.